A pset file saved in virtual mode should load into a connected QX tool of the same type, into whichever pset the user picks, and become that pset's own. Today the loaded common page keeps the configuration identity of the pset it was saved from, and truncated or incomplete page data in a file is not caught before import. Loading should refuse malformed files up front and otherwise write a consistent pset.

On load, the QX import parses Pset.Common with CommonSettingParser, overwrites PageId with the chosen startPage, and sends it to the tool. Nothing else that ties the page to its pset is updated, so the configuration id from the source pset probably goes back to the tool unchanged. I'll also set ConfigurationId from startPage using ToolValueConverter.GetConfigIdFromStartPage, so page id and config id agree with the target pset. The same mapping already exists in the converter, so I reuse it rather than working the value out here.

IsValidQxFile only checks that CurrentStatus, FactoryA and Pset.Common are non-null. The parsers expect a full page as the tool sends it: a frame header up to ToolConstants.ResponseParseStartIndex, then ToolConstants.PageDataSize data bytes. A short array passes the null check and probably fails later in parsing. I'll require each of the three pages to be at least that long. This exposes a gap in virtual mode: GetVirtualModeFactories builds a FactoryA with no page bytes, so a file saved offline would now be rejected. That helper has to build FactoryA from a real get-reply frame. The virtual-mode test should go on to disable virtual mode, connect a matching tool, load the saved file into pset 2 with a success toast, and save it again. I'd also test that a file with a short page is refused.